Several local variable names in the main form's code are misspelled, and that makes the code harder to read and search. The file-watcher instance in StartObserve is called FileWatchObtivation when it means "Observation". The settings-saver instance in each of the observation-folder handlers is called Setting_LOAD_SAVE_OBSFlod when it means "Folder". These names should be spelled correctly so they match the surrounding Observation* vocabulary. This is part of a broader naming cleanup across the project. The program's behaviour, messages and saved settings must stay exactly as they are.

In StartObserve the method creates one FileWatch object and stores it in a local named FileWatchObtivation. It then calls watch1 through watch4 on it, one call in each of the four blocks that check ProgramSettings.ObservationFileType and the folder settings. In the folder-selection handlers for indices 0 to 3, and in three more handlers that call ObservationFolderSort, each method declares a local Setting_LOAD_SAVE_OBSFlod. It calls ProgramSettingsSAVE on it and shows "設定を保存できません" if that returns false. The logic is fine. The only problem is the names: "Obtivation" and "Flod" are misspellings of "Observation" and "Folder". Everything else in this code says Observation (ObservationFolderPATH, ObservationCreateNewFolder, ObservationFolderSort), so the odd spellings stand out. They also make a search for "Observation" or "Folder" miss these locals.

I'll rename FileWatchObtivation to FileWatchObservation and Setting_LOAD_SAVE_OBSFlod to Setting_LOAD_SAVE_OBSFolder. I'll keep the existing prefix style rather than change it, because the goal is to fix the spelling, not to restyle the code. Renaming to something shorter like "saver" would also work. But keeping the OBS prefix keeps this change small and consistent with the neighbouring handlers, which all use the same pattern.

These are all method locals. Each Setting_LOAD_SAVE_OBSFlod is declared separately inside its own handler, and FileWatchObtivation exists only inside StartObserve. So each rename is limited to the method it lives in. No field, property, designer-generated member or serialized name is involved. I do need to catch every use. In StartObserve that means the declaration plus the four watchN calls. In each handler it means the declaration plus the single ProgramSettingsSAVE call. If I leave a stale reference anywhere, the build fails, and the compiler will report it. Nothing changes in the XML settings format, because local names never reach the serializer.

There are no real edge cases, because no behaviour changes. The new names must not collide with anything already in scope in those methods. FileWatchObservation and Setting_LOAD_SAVE_OBSFolder are new identifiers. StartObserve also declares a local named LogWrite of type LogWrite, which is untouched here. I'll leave the Japanese comments, the MessageBox texts and the control flow exactly as they are. One comment in the third folder handler says "書き込めなかった" while the others say "書き込めなかったとき". That is only a comment wording difference, and I'll leave it alone.

This change goes together with the same kind of cleanup in other files. In the IR receive code, IrReceiveComplate and IrReceiveFaile become IrReceiveComplete and IrReceiveFailed. In ChangeCheck, names like abc, z and i become fileName, folderIndex and chNo. In the settings loader, locals named test become serializer. Those are separate files, and nothing in this file refers to their names. So this file only needs its own locals renamed. I should still grep the project for the old spellings afterwards to be sure none are left.

For testing there is nothing new in behaviour to check. The key check is that the project compiles. After that, a quick manual run should confirm three things. Selecting an observation folder still saves settings. Clearing a folder still reorders and saves. Starting observation still sets up the watchers for the configured folders. A project-wide search for "Obtivation" and "OBSFlod" should find nothing.